The map-area job tests cover jobs 15, 29, 31, 34, 35 and 37 from shared/JOBS.md, but nothing checks job 27: the quest board after the first league match. A player who plays that match, even losing it, and then opens the quest board should see it in February with the neutral factions available and Blades of Glory and Shadow Corps locked. Without a test, a regression there goes unnoticed.

The MapJobs class drives the game from a fresh save through HostRun, with tap and wait steps. It then asserts on the "show" dump of the scene. Job 27 has no coverage yet. I can reach the earliest point where the board opens, 1810/2/1/1, by dismissing the tutorial, speeding time up, and accepting the league announcement. After that I let the match play out and lose it, close the league ranking, and tap QuestButton. I keep the waits generous, 30 after the match starts, so the match fully finishes before the ranking dialog is tapped. I also check for no "[exception]" in the output so that a silent failure cannot pass.

The assertions should pin down the behaviour a player sees, not internals. The date month reads "02". RoyalContingent shows a neutral reputation sprite. GoldenScale exposes OpenQuests. BladesOfGlory and ShadowCorps show their faction_locked background sprites. A locked faction must also not render an Info panel, so I assert that "BladesOfGlory/Info" is absent. I read only the first show dump, because only one "show" is issued. I also update the class comment so that it lists job 27 with the others. No production code needs changing if the game already behaves this way. The test documents that behaviour.